The `SecurityId` class uses a constant named `Len` for the length of the 36-character UUID prefix. That name doesn't say what the length measures. It shows up in the length check, the prefix extraction, the domain/address split and `IsEmpty`, so readers have to work out each time what `Len` means. Give it a name that describes it, and keep parsing behaviour exactly as it is.

The constructor of `SecurityId` rejects any string shorter than `Len + 3`. It then takes the first `Len` characters as `_uuid` and splits at the first '@' in the whole string. With no '@', `TssDomain` is empty and `Address` is everything after the prefix. Otherwise `TssDomain` is the text from `Len` up to the '@' and `Address` is everything after it. `IsEmpty` compares `_uuid.Length` against `Len`. The value 36 is correct everywhere. The only problem is that `Len` doesn't say it is the UUID prefix length. I'm renaming the constant to `UuidLength` and updating each use. This is part of a wider naming cleanup going on in other files. I'm keeping a named constant rather than inlining 36, because the comments refer to a 36-character prefix and one name keeps all the uses tied together.

This is a pure rename, so the 39-character minimum and the substring bounds must not change. The known quirks also stay as they are: an '@' inside the prefix, and `IsEmpty` always being false after construction. I'm not fixing those here. The constant is private, so nothing outside the class should be affected. Existing tests should pin down the behaviour: 38-character input is rejected, input with and without '@' splits correctly, and the prefix extraction is unchanged.